Two values on this element's info page are wrong. The electron configuration reads "[Ar] 3d 4s" with superscripts 1 and 2, so it shows a 3d¹ 4s² configuration. The page's own figures (1941 K melting, 3560 K boiling, 4.506 g/cm^3) point to titanium, which is 3d² 4s². The row that appears to be heat of fusion shows "4.11 kJ/mol", which looks like a mistyped 14.15 kJ/mol. Students read these pages as reference data, so both values should match the accepted figures without disturbing the page layout.

The configuration line works in two draw calls. At font size 15, the base text "Electron configuration -[Ar] 3d   4s" is drawn at (5, 47). The font then drops to 10, and a second string, "           1        2", is drawn at (205, 45). Its leading and inner spaces push each digit into the gap after "3d" and after "4s", so the digits read as superscripts. Right now the first digit is 1, which gives 3d¹ 4s². The melting point, boiling point and density further down are titanium's, and titanium is 3d² 4s².

The cause is a single wrong character in that superscript string. I will change the 1 to a 2 and leave every space exactly as it is. A sibling page spells out how fragile this layout is: it warns that editing the base line or changing either font size moves the counts out of their gaps. Both digits are one character wide, so as long as I touch only the digit, the 2 lands where the 1 was. I considered reflowing the line into a single string with Unicode superscripts, but that would break the pattern every other element page uses. It would also depend on glyph support in the graphics window. Keeping the two-string approach is the smaller and more consistent fix.

The second error is in the value column at x 857. The row at y 280 sits between density at 250 and the 425 kJ/mol row at 310, which is probably heat of vaporization. That makes 280 the heat-of-fusion slot. Its current value is "4.11 kJ/mol". Titanium's accepted heat of fusion is 14.15 kJ/mol, so the value is missing its leading digit and has the wrong decimals. I will replace the text with "14.15 kJ/mol". The new string is one character longer. That should not matter, because the column already holds wider strings such as "25.060 J/(mol·K)" at y 340, and nothing else is drawn to the right on that row.

Edge cases are few, since these are plain DrawText calls with literal strings. I will check that the font size is still 10 when the superscript line is drawn, and that it goes back to 13 before the density label, so the rest of the page renders as before. I will also check whether the heat-of-fusion label is drawn at the same y of 280 in the label column, probably at x 687 like the density label at 250. If it is, the new value lines up with its label. The other rows I can see on this page stay as they are: 1941 K, 3560 K, 4.506 g/cm^3, 425 kJ/mol, 25.060 J/(mol·K), and the oxidation states "4, 3, 2, 1, -1, -2".

Similar data slips are being fixed on other element pages at the same time. Examples include an aluminium-like page with a garbled "10.712.60 kJ/mol", a strontium page showing chlorine's 35.45 as its atomic weight, and a tin page with the wrong superscript count and boiling point. This page needs no structural change alongside those fixes. Any other wrong values on this page would need a separate check against a reference table.

A test, or at least a visual check, should pin down three things. The rendered configuration should read 3d² 4s², with both superscripts sitting in their gaps. The heat-of-fusion row should show exactly "14.15 kJ/mol" at (857, 280). No other string or coordinate on the page should change.